The shop script still works, but it is very hard to read and maintain. Its layout and purchase code is full of meaningless one- or two-letter locals like ffx, gg, hh, itt, cc, ic and ff. It also builds a separate throwaway variable for every single field it writes, so positioning one texture takes a dozen names. That makes it hard to follow where slots, tabs and text end up, and easy to break when tweaking the UI. Please make the code readable with clear, consistent names and less clutter, without changing how the shop looks or behaves.

The script lays out the shop background, the credits and message text, and the ammo and damage slot textures. It draws the tab and item buttons and handles buying upgrades. Every position or alpha change goes through Unity value types: Rect for pixelInset, Vector2 for pixelOffset, Color for color. To change one field, the code copies the struct, sets the field and assigns it back. Right now each of those round trips gets its own fresh local (at, aheight, ay, ac, cf, ch, dj, di, and so on), often with an extra local just for the value being assigned (awidth, ax, ab, ce, cg). Loop temporaries are named itt, gg and hh, and the level counters when buying are ic and ff. None of these names say what they hold.

The copy-modify-assign pattern has to stay, because assigning directly to guiTexture.pixelInset.x would not compile, since the property returns a copy. What I can drop is the name sprawl. In the setup code I'll use one Rect inset, one Color color and one Vector2 offset, each reassigned from the component before it is modified. I'll assign the computed value straight into the field instead of going through an intermediate local. I could merge the width and height writes into a single copy. But keeping each block as its own read-modify-write keeps the order of property reads and writes exactly as it is now, so the result is the same by construction and nobody has to reason about it.

Beyond that, the descriptive names are: tabX and tabY for the tab button cursor, slotX and slotY for the slot layout cursor in updateSels, item for the texture being drawn, ammoSlot and damageSlot for the created GameObjects, vals in getVals, and level for the upgrade counters. The tab loop will compare against tabs.Length directly instead of caching it in a, which is equivalent since the array doesn't change during the loop. In the powerup purchase path, the val declaration moves onto its single assignment. getVals will declare and split in one statement.

C# scoping needs care when names are reused. Reusing inset inside the slot-creation loop in the setup method relies on it being declared earlier in the same method, so I need to confirm the loop really sits in that method. In updateSels, the Rect inset inside the tab 0 loop and the one in the tab 1 branch are in sibling scopes, which is allowed. The same goes for the two level declarations in the ammo/damage if-else, and for color in both branches of setAlpha and textAlpha. I should still check that no enclosing scope already declares level, inset, offset or color as a local. A class field with one of those names would only be shadowed, not cause an error, but it's worth a look.

The values must come out identical. offset.x = Screen.width / 2 is still integer division, as it was when the result went through an int. Alpha assignments keep the same literals. The slot y offset stays slotY - 38 * scaler, and the tab x special case for the last tab is unchanged. Nothing else in the project should need to change, because every renamed symbol is a local and the public methods keep their signatures.

To verify, the script must compile cleanly. Opening the shop at a couple of screen widths should put the background, credits, message, tabs and slot indicators in the same places as before. Buying an ammo, damage and powerup upgrade should still raise the level by one, deduct the cost and refresh the slot textures.